The sender info grid page asks BusinessManager for its business module under the old sender business-type name. That name no longer matches the renamed BusinessType members, so the grid cannot load its data. The page should resolve the sender-info module again.

The page sets SearchStr and ShowMut from pageParams. It then builds GridData by calling CreateInstall<SenderInfoQueryModel>(BusinessType.Sender) and PageDataSource with GetQueryModel(). The BusinessType members are probably being renamed to clearer names across the project. The receiver page moves from Receiver to ReceiverInfo. The area pages move to WhsSetArea and BTypeSetArea, and the Chinese-named members take English names. Sender probably becomes SenderInfo in the same way, which leaves this call pointing at a member that no longer matches.

The fix is to pass BusinessType.SenderInfo and keep the generic argument as SenderInfoQueryModel. The comment says the two must stay paired, and the module returned is probably an IBusiness<SenderInfoQueryModel>. The comment above the call still names BusinessType.Sender, so it is worth a look. Any other callers that use the old name still need checking. A test should confirm that the sender page resolves a module for SenderInfo and returns a paged data source for its query model.